The bank-account write-off (核销) screen has three problems. The debit/credit summary labels crash with an index error when a side's rows carry more than four distinct currencies. The cancel-amount validation lets a negative balance take any negative amount, even one larger in magnitude than the balance. It also lets a positive balance take a negative amount. Finally, a row is only auto-selected when a positive write-off amount is entered, so negative write-offs on negative-balance rows are never ticked. All currencies should summarise correctly, amounts should stay between zero and the balance, and any nonzero amount should select its row.

The summary routine builds the debit and credit totals into lblDebitSum and the credit label. It uses three parallel fixed arrays of length four: scys for currency codes, dcs for the summed amounts, and it for a per-currency counter. The code's own comment admits that a fifth distinct currency on one side would index past the end. The cap is arbitrary, and nothing in the data guarantees at most four currencies. The cause is simply the hard-coded size.

I could switch to a dictionary keyed by currency, but that means rewriting the accumulation and string-building loops I'm not otherwise touching. The smaller fix is to size the arrays from dsVerifyData1.TEMP_BANKACCT.Rows.Count plus one. A side can never have more distinct currencies than there are rows, so this always fits. Default-initialised decimal and int arrays are already zero. The string array needs an explicit loop to fill in empty strings, because the existing code probably compares slots against "" to find the next free one. The same sizing and filling must be repeated where the arrays are reset before the credit pass. I'll keep the one size value for both passes.

In the ColumnChanging handler, the current condition accepts dNew when the balance is positive and dNew is at most the balance. That lets a negative amount through against a positive balance. With a negative balance it accepts any negative dNew, so -800 passes against -500. The intended rule is symmetric. With a positive balance the amount must be greater than zero and at most the balance. With a negative balance it must be below zero and at least the balance. A zero balance still accepts nothing, and a zero dNew is still rejected up front. On rejection the handler shows CM00601 and restores the current value. I'll update the explanatory comment to match, with -300 accepted and -800 rejected against -500.

The ColumnChanged handler auto-ticks IsSelected only when CANCEL_AMOUNT is greater than zero. Now that negative amounts are legitimately accepted for negative balances, that test has to become nonzero. Otherwise those rows never get selected. The DBNull guard stays in front of it.

Tests should pin down several cases. A dataset with five or more distinct currencies on one side should build its summary without an exception. For the validation, with balance 500: 300 and 500 pass, while 600, -100 and 0 are rejected. With balance -500: -300 and -500 pass, while -800, 100 and 0 are rejected. With a zero balance every amount is rejected. Finally, entering -300 on a negative-balance row should set IsSelected.